In PanelCardList, the local that holds the list of CardInfo objects is called cardIds, which suggests plain integer IDs. Readers of the refresh callback can be misled about what each entry holds. The name should say what the list actually contains, and behaviour should stay the same.

In OnOpen the panel sets textTitle from param[0] and casts param[1] with `as` to List<CardInfo>, naming the result cardIds. The refresh callback then indexes it to get a CardInfo, and reads cardId and count from that entry to initialise each CardItem. The list holds whole CardInfo records, not ids, so cardIds reads as if each element were an int. That clashes with the cardInfo.cardId access two lines later. Renaming it to cardInfos matches the element type and the per-item variable cardInfo.

This is purely a rename of a local. The cast, the Refresh count, the indexing and the CardItem setup stay identical. The noted edge case is unchanged: a wrong param[1] type still yields null and Count throws. Nothing outside the method refers to the local, so no callers need edits. Other panels with similarly vague names (lists, param2, nonEnoughCount) probably deserve the same treatment. There's no behaviour to pin in a test beyond the list still rendering each card's id and count.